Several local variables across the database and config code have cryptic or misleading names. Examples are fileBom for the whole config file's bytes, and sex, sq, dd, u, n and v elsewhere. These make the code harder to read and review. Rename them to say what they hold, and leave behaviour unchanged.

The config loader reads the config file with File.ReadAllText and re-encodes it to UTF-8. It strips a leading bom if present and hands the span to Utf8JsonReader. The span is called fileBom, but it holds the entire file's bytes. The BOM is only the prefix that gets sliced off, so the name suggests the wrong thing to anyone reading the StartsWith and Slice calls. I'll rename it to fileBytes. Every use sits inside this one block: the declaration, the StartsWith check, the Slice reassignment and the reader construction. Parsing logic stays as it is.

Other files get the same treatment. That includes the exception pattern variable sex, sq and sc for the SQLite connection and command, dd for the verifier, u for the json cast suffix, list for each parameter, and v and n in the statement loop. I'm choosing plain renames over any restructuring so the change stays purely cosmetic. No test needs new behaviour pinned down. Existing config-load and DB tests should simply still pass, and a build confirms no reference was missed.